The test for the NGUI event proxy checks the message against a fake dispatcher class that lives in the test, with the game data links set by hand. That means it never shows that the real event dispatcher registers itself and reacts when the proxy asks it to show NGUI. The test should run the real dispatcher in a main-menu setting and check what it actually does. The later part of the test, which saves when the data is dirty, stays as it is.

Right now the test boots with Restart.Boot and adds a small Dispatcher MonoBehaviour that only counts ShowNGUI calls. It stores that panel and component in GameData.INSTANCE.dispatcherParent and dispatcherComponent itself. Then it checks that TGEventProxy.ShowNGUI turns the panel on at once and that the count goes from 0 to 1 after one Engine.Step. This passes even if TGEventDispatcher's own Awake never registers it, or if its handler breaks when the message arrives. So the part of the code that matters is never run.

I will build the scene the way the main menu has it. MenuTests.Menu() sets up the menu, and a "Camera" with MainMenuRotatingMech is tagged MainCamera. The real dispatcher probably looks for these when it acts. I will make a GameObject with TGEventDispatcher and step one frame. Then I assert that GameData.INSTANCE.dispatcherParent is that object, which shows that its Awake ran. The visible effect of ShowNGUI is the time scale. I set Time.timeScale to 0, deactivate the dispatcher and call ShowNGUI. Right after the call the object is active again and the time scale is still 0, because the coroutine waits a frame. After one more step the time scale should be 1 and Engine.Exceptions should be empty, since a fault in the handler would show up there. The fake Dispatcher class goes away. The scrap and save checks that come after stay the same.